The scripted input runner only accepts raw screen coordinates for tap and drag. Scripts that interact with board cells therefore hard-code pixel positions. These break whenever the camera, resolution or grid layout changes, and they are hard to read. Script authors should be able to target a board cell by its row and column, and the runner should resolve that to the right screen point at the moment the command runs. Plain coordinates must keep working, and a drag should be able to mix the two forms, for example starting from a cell and ending at a pixel position.

Right now `Run` splits each line into words and builds its arguments with a `number` helper that parses `words[i]` as an invariant-culture float. "tap" passes `number(1), number(2)` to `Tap(float, float)`. "drag" passes four numbers to `Drag(float, float, float, float)`, which builds the two Vector2s itself. So a script can only name screen pixels. What I want is a cell form: the keyword `cell` followed by a row and a column, turned into a screen position through the `IsoTransform` service's `CartToIsoCenter` and `Camera.main.WorldToScreenPoint`. I'll put that conversion in a public `CellOnScreen(row, column)` so callers outside the script can use it too. The lookup goes through `ServiceLocator` at call time, not once at startup, because the camera can pan or pinch between commands.

Rather than add new command names, I'll add a `point` helper that reads one position starting at word i. If `words[i]` is "cell", it consumes three words. Otherwise it consumes two and behaves exactly as before. To feed it, `Tap` and `Drag` get Vector2 overloads, and the float versions forward to them so existing callers don't change. The awkward part is drag: where the second point starts depends on the first. I'll choose 4 when `words[1]` is "cell" and 3 otherwise. The second point then parses "cell" or raw numbers on its own, which handles the mixed cases. Row and column go through `number` and are cast to int, so a value like "2.7" is truncated rather than rejected. Pinch stays on raw numbers.

A test should check that "tap 100 200" and "drag a b c d" still deliver the same touches as before. It should also cover "tap cell r c" landing on the projected cell center, and the two mixed drag forms picking up the correct words. The services registered at startup are changing at the same time, so I should probably confirm that `IsoTransform` is actually registered with the locator before scripts run.